Several local variable names in this component do not describe what they hold. The dictionary filled from rule and connector faces is called gridAssignments, even though the comments and FaceCoverage call it a coverage map. The grouping of modules by name is called gridGeometries. The face direction is called dx. Someone reading the face loop has to work out what each one means before the logic makes sense. These locals should be renamed to match what they contain, with no change to behaviour, messages or outputs. The aim is to make the component easier to maintain and review.

The solve builds two lookups before the face loop runs. The first is a Dictionary<string, HashSet<int>> that FaceCoverage.Add fills for both the source and target face of every valid rule and for each connector's face. FaceCoverage.Covers later reads it to decide inUse. The second is a Dictionary<GH_ModuleName, List<GH_Module>> that groups modules sharing a name, so that a face can emit one plane and rectangle per module in its group. Inside the face loop, the face index's Direction is held in a local, split into three components and turned into the Face Direction vector.

The names are the problem. gridAssignments and gridGeometries suggest grid cells and geometry, but the maps hold face coverage and module groups. The nearby comments already call the first one "the same coverage map that FaceCoverage.Covers reads", so the variable name disagrees with its own documentation. dx reads like an X delta, yet it holds a whole direction. I'll rename them to coverage, modulesByName and direction. These names match the comments and the types, and they match how the related components are being cleaned up, with names that describe content, such as positiveFaceIds and nullItems.

I could also restructure things while I'm here. For example, I could fold the ContainsKey/Add pair into a TryGetValue or a grouping call, or move the coverage map onto FaceCoverage itself. I'll leave those alone. Mixing a rename with logic changes makes review harder, and the insertion order of modules within each list decides the order of planes on a face's branch, so touching that code carries risk. A pure rename keeps the change mechanical.

The edge cases are all about not breaking scope or semantics. coverage is a plain local, so I need to check that nothing else in the method already uses that name, which would cause a shadowing or duplicate-declaration error. The same check applies to direction inside the face loop, where the vecX/vecY/vecZ out variables already sit nearby. modList stays as it is. The error path where TryGetValue fails on a module name must still record the face and skip its outputs in the same way. The ternary that sets inUse to true when there are no rules or connectors keeps the same condition.

All uses must move together. For coverage, that means the two FaceCoverage.Add calls in the rule loop, the one in the connector loop, and the Covers call. For modulesByName, it means the declaration, the ContainsKey, indexer and Add calls in the module loop, and the TryGetValue lookup. For direction, it means the declaration and its ToComponents call. None of these locals leaves the method, so no other file depends on them. The other renames across the project are separate edits and don't interact with this one.

A test should confirm that nothing visible changes. For a fixed set of faces, rules, connectors and modules, the usage outputs, direction vectors and per-module planes and rectangles should come out the same before and after. That includes the case of two modules named "a" giving two planes on one branch, and the error reported for a face whose module name has no match. A clean compile covers most of the risk, and a regression run on one of those definitions covers the rest.